The default invoice email and the default payment reminder email put the currency symbol after the amount, so recipients read things like "1,250.00 €". Customers want the currency named instead (for example "Euro"), which reads more clearly in a sentence and avoids symbols that are ambiguous or render badly in some mail clients.

Today both default HTML templates in this resources class build the amount phrase from the {InvoiceCurrencySymbol} placeholder. In the invoice template it follows {InvoiceFullAmount}, and in the reminder template it follows {InvoiceDueAmount}. The requirement is to show the currency's name at those points. The least invasive fix is to keep the template text and swap only the placeholder, to {InvoiceCurrencyName}, in both spots, so the wording, paragraph structure and sender signature block stay the same.

Other files probably need to change as well. The placeholder substitution code has to resolve {InvoiceCurrencyName} from the invoice's currency; if it does not already, that is where the real work is, and I still need to check it. An unknown placeholder would probably be left as literal braces in the mail. Templates that users have customised and saved may still use {InvoiceCurrencySymbol}, so that placeholder should keep resolving. I also need to look for other template resources, including other languages, that refer to the symbol. A test should render both defaults with a known currency and check that the name appears after the amount and that no braces are left over.